Choosing Close from the camera form's menu sends the camera close broadcast more than once. A single close should send it exactly once, while still releasing the camera and saving the options, so listeners are not notified twice for one shutdown.

Today StillMenuItemClose_Click calls CameraClose. CameraClose saves the options with SaveRegCamOption, unregisters power resume, and then calls Close() on the form itself. The form's own close path probably runs the camera shutdown again, so one menu click tears the camera down twice and the broadcast goes out twice. I could add a guard flag inside CameraClose. But the cleaner fix is to have one route only. The menu handler calls Close(), and CameraClose stops closing the form, so shutdown runs from the form's close path alone.

In the existing test I subscribe a counter to ImagerConvertFunc on a fresh CameraMessage before clicking the menu item. The broadcast probably arrives as a message rather than inline, so after the form is disposed I pump with Device.Pump for up to 300 before asserting the count is exactly 1. The rest of the test stays as it is and must keep passing: the buffer size is non-zero before closing, the form is disposed afterwards, PreviewStart fails, and AutoPreview is still 1 in the registry. Together these show the single close still releases the camera and saves the options.